The header comment of the program's entry point reads oddly. Its continuation lines, and one line in the comment above Screen(), begin mid-sentence with a capital letter ("Files", "For", "The", "Screen", "Option"). The stdin reader thread is also crammed onto one long line, which is hard to read. Tidy both so the code reads cleanly, with no change in behaviour.

The comment blocks are split across lines, and each continuation line starts with a capitalised word even though the sentence carries on from the line before. That happens in the file header ("Files, see TitleScene.cs", "For one frame", "The end of the input", "Screen would show") and in the comment above Screen() ("Option, and whether the game is paused"). I'll lower-case those first words and leave the wording itself alone. The other thing is in Main, where the thread that reads standard input is created, configured and started in one dense line with an object initializer. It calls Console.ReadLine until it gets null, adds each line to the BlockingCollection, then calls CompleteAdding.

I'll put that thread in a local named reader and write the loop out with braces. I'll set IsBackground on its own line, before Start, just as the initializer did. Keeping it a background thread matters, because otherwise a blocked ReadLine would keep the process alive after the frame limit or a quit. CompleteAdding still has to run once input reaches its end, since the main loop probably uses the completed collection to tell that the input has ended. This is only a readability cleanup, so the existing piped-input runs should give the same output and the same point where the program stops as before. No new test is needed beyond that.